When the crew pulls out of a fight, the status checked for each crew member still uses the old Retreat and DisorderedRetreat types. Pirate encounters should instead check for Surrender, and every other encounter for Escaping, so that the outcome matches the current status set.

Right now the manager collects every actor whose categories include CrewMember. It then builds a CheckAddStatus effect for each one, with a status picked by encounter type: DisorderedRetreat when CombatUtils.GetEncounterType() returns EnemiesDB.EnemyType.Pirate, and Retreat otherwise. Those two values no longer match the statuses we want. The combat status set is probably being renamed and reworked, much as other combat enums are (Rope to FastenRope, Damage to Hunting). The pirate case should now mean surrender and the ordinary case escaping.

I'll keep the same ternary on encounter type and swap only the two values, to Surrender for pirates and Escaping for everything else. The per-actor effect loop and the crew filter stay as they are, and an encounter with no crew members still produces no effects. Any other code that still names Retreat or DisorderedRetreat needs a check so it doesn't drift out of step. A test should pin both branches: in a pirate encounter each crew member gets a Surrender check, and in any other encounter each gets an Escaping check.